When a document is deleted while a "prepare document" entry for it is still waiting in the queue, the queue processor never gets past that entry: it takes it, cannot do anything with it, and takes it again, so the run does not finish. Such an orphaned entry should simply be cleared out of the queue and the run should end normally, so one deleted document cannot tie up queue processing indefinitely.

As far as I can tell, ProcessQueue handles a prepare-document entry (QueueManager.ENTRY_TYPE_PREPARE_DOCUMENT) by looking up the document through its DocumentId. When that document no longer exists, the entry probably stays as it was: status "Q" with a due date already in the past. The next selection then picks the same entry again. The only thing that stops the loop is the manager's ShuttingDown flag. The exact spot in QueueManager where the missing document is met still needs a look before I change anything.

The fix I want is for a missing document to lead to the entry being deleted. I prefer that to marking it failed or pushing its due date back. Rescheduling only slows the loop down, and a failed entry for a document that is gone would be clutter nobody can act on. A document that is deleted cannot come back, so there is nothing to retry. This has to apply only to the case where the document is truly absent, not to other errors during preparation. Other entry types with similar references may have the same weakness and are worth checking, but I will keep this change to prepare entries.

The test builds the exact situation. It creates and saves a Document, deletes it, and queues an entry for it that is already due. It then runs ProcessQueue on a background task under a unique name and waits up to 60 seconds. After that wait it sets ShuttingDown so that a looping run cannot hang the suite. It asserts two things: the run ended within the first wait, and GetRecord returns null for the entry. Referencing the constant requires importing the Selnomex.Tara.BusinessServices namespace.